When the offset channel configuration is updated, the sequence number for newly added offset channels is fixed up front as one more than the largest existing entry in `OffsetDataSeq`. That value is worked out before any update decision and may not fit the final layout. New channels should get correct sequence numbers.

The update routine for offset channels calls `getMaxOffsetSeq()` among its opening declarations, after reading `OffsetNum` into `iOffsetOldCount`. That helper scans `_data.CurTestInfo.OffsetDataSeq` for its largest value, starting from zero, so an empty list gives 0 and negative entries are ignored. It adds one and keeps the result in `newOffsetSeq`. This happens every time, even when `shouldUpdate` ends up false. The number reflects the list as it was on entry, not after old channels are dropped or reordered by the `iOld`/`iNew` handling. I believe this is where stale numbering comes from.

I plan to declare `newOffsetSeq` without a value and assign it later, at the point where new channels are actually placed. The helper then has no callers, so I delete it. This needs checking against the rest of the method. C# definite assignment means every path that reads `newOffsetSeq` must assign it first, or the method will not compile. That path-by-path check still needs doing across the remainder of the method.

A test should check three things. New channels get the expected sequence numbers when some old channels are removed. An empty starting list still numbers correctly. A no-op update leaves `OffsetDataSeq` unchanged.